Several test classes each have their own helper for answering the parents' check panel, written in different ways: one only answers correctly, another extracts the numbers differently, and one inlines the logic. I want one shared way to give the right or a wrong answer from any test.

Today PurchaseTests has a private PassCheck that only presses the correct button. MenuTests keeps Product, RightAnswer and WrongAnswer, which parse the question with a regex on the "×" form and return indices. GalleryTests inlines its own version and calls Press on the matching child button. I am putting a single protected static Answer(panel, right) in GameTest. It reads QuestionLabel the same way PassCheck does, checks the three AnswerButton nodes, and emits "pressed" on the first one whose label does or does not match, depending on right. GameTest needs System.Linq for this. The helpers in the other classes then go away.

For the wrong case, First relies on a non-matching button existing. MenuTests asserts that the three answers are distinct and that exactly one is correct, so one always does. If no button matches, First throws, which is an acceptable failure in a test. The helper emits the signal directly, whereas MenuTests used Press<StandardButton> at two call sites, which may also step frames. Those callers add Run(1f/60) before asserting on visibility and the current scene. The loop in MenuTests that answers wrong several times and then right keeps pinning down the behaviour: the panel stays visible with passed false, then hides with passed true.